The FCP XML import code has small readability problems that make it harder to review and maintain. One conversion carries a cast that looks unnecessary. Some helpers store a value in a local variable only to return it on the next line. In the speed-change handling, one name ends in "2" and does not say which time-map point it holds. I want this tidied so the code reads clearly, with import behaviour unchanged: frame rate, fades, playback rates and velocity points must come out exactly as they do now for every project.

The import path reads the format's frameDuration through FcpXCommon.GetFrameRate and casts the result to double before assigning project.Video.FrameRate. GetFadeElement selects the fade node into fadeElt and then returns it. GetPlaybackRate divides the source-time difference by the timeline-time difference into a local oddly spelled speeed and returns that. The velocity loop takes the previous sibling of each timept into eltTimept2 and uses it both for the rate and for placing the point relative to firstCoordValue. None of this is wrong, but the extra steps and the vague name slow down a reader.

Dropping the cast on the frame-rate assignment only works if GetFrameRate already gives a double, or something that converts to one implicitly. I still need to check its return type. If it returns a float, the implicit widening gives the same value the explicit cast did. If it returns something like decimal, the line will not compile, and I would keep the cast. For the two helpers I return the expression directly. The XmlElement cast on SelectSingleNode stays, and so does the null-yielding behaviour when no fade exists. The divide-by-zero case in GetPlaybackRate stays as it is, since restructuring it is out of scope for a tidy-up.

For the loop variable I prefer eltPrevTimept over something like eltTimeptB. It matches how it is obtained, from PreviousSibling. It also reads naturally next to the comment that velocity points sit at the start of each segment. All three uses need the rename together: the null check, the GetPlaybackRate argument and the time lookup. The argument order into GetPlaybackRate must stay current-then-previous, because the function subtracts B from A.

This pass probably goes along with similar cleanups elsewhere in the FCP code, such as renaming the channel-mapping locals on export. I would treat each on its own terms. A test should pin down that importing a project with a frameDuration, fades on both video and audio, and a multi-segment time map gives the same frame rate, fade detection, playback rates and velocity point frames as before.